When the 入退院 list is exported to ＥＸＣＥＬ, the 個人情報 有り/無し choice has the opposite effect. Choosing 有り writes masked placeholders such as "＊＊　＊＊＊" in place of patient names, addresses and phone numbers. Choosing 無し writes the real values. That is wrong: real personal data ends up in files the user asked to be anonymised. The export should write real values only when 有り is selected and masks when 無し is selected.

The Excel writer in MRP000E010 fills aryWork column by column and replaces certain columns with placeholders. The replaced columns are PATIENT_NM, PATIENT_KNM, DOMICILE_ADDRESS, the CONTACT_* fields, ADDRESS_NM and TELNUMBER. Each replacement is guarded by the condition pPrivacy AndAlso the column name. pPrivacy is probably True when the user ticks 有り, meaning "include personal data". If so, the guard masks exactly when the data was supposed to be included. The smallest correct fix is to negate pPrivacy in each of those eight guards. I'll leave the null check and the ZIP_CD branch alone. Flipping the value at the caller would also work, but callers may read pPrivacy elsewhere with the current meaning, so I'd rather keep the parameter's meaning and correct the writer. Whether other outputs pass pPrivacy the same way still needs a look. All eight masked columns have to flip together, or the output ends up half masked.

A test should drive the real UI path. It opens the list, selects all, clicks 出力, checks rdo006MSR000F030 or rdo007MSR000F030 in the owned dialog, and runs ＥＸＣＥＬ. It should assert that exactly one .xls appears, and report the collected messages if that fails. It then opens the "データ" sheet and looks for the expected name in the first 30 cells of row 2. It checks only the name, which is enough to pin the direction of the flag. Old .xls files are cleared first so a leftover file can't satisfy the test.